When the game loses its server, the player gets no clear network-error notice after the retries run out. We want the notice saying the network connection failed, with a retry button, to come up. The test harness that restarts the game as a fresh process must also begin with a clean notice state.

The test harness simulates a new process. It runs the optional install step, calls Engine.Reset, clears UIInfo.ShowMsgTipList, nulls LoginManager's static "ins" field so the login manager is found anew, then boots the Launcher and waits for the login page. Message tips get cleared, but notice tip data does not. Once the game shows a network-error notice after losing the server, UIInfo.ShowNoticeTipData probably holds queued notice data across what should be separate sessions. A restarted session could then show or suppress a stale notice.

So alongside the clearing of the message tip list, I also clear UIInfo.ShowNoticeTipData, and I update the comment to cover notice tips. This mirrors how the existing static state is already reset, so it is better than adding another reset mechanism. Separately, a test stops the server after entering the main menu. It checks that the notice is not shown at once, that it appears within the wait, and that it has the expected text and retry label.